With several potences connected, the startup auto-tare and the "Tare" button don't handle each potence separately. The tare commands sent to the device don't say which potence they are for. Each potence should be tared at startup, and the button should tare only the potence in place. Otherwise the other potences' weights are wrong.

Today the tare routine computes `tare_usr` for the selected `device_number`, from the mean of the readings minus the system tare. It then sends 0xde and 0xee through `Send_Command` without any potence index. With one potence that is harmless. With several, the device can't tell which potence the command is for. I'm changing the routine to pass `device_number` to both commands. The `Send_Command` overload that takes an index probably already exists or needs a look; I'll check its other callers while I'm there.

The existing test only opens one potence, so it can't catch this. I'm widening it to two potences with different samples: potence 0 at 800 and potence 1 at 500, with a system tare of 200. It should pin down three things. Startup tares reach potence n° 2, so that message must appear. The user tares come out as 600 and 500. After a measurement makes the loaded potence 0 the one in place, the button retares only that potence, to 1300. The explicit `Mesure(f)` call matters because the button acts on the current potence, not on a fixed index.